When metadata values are gathered into the newline-separated lists for product, substance, substance manufacturer, product manufacturer, dosage form and dosage strength, a value is sometimes dropped. This happens when the list already holds a longer entry that ends with the same text. For example, "Acid" is skipped if "Citric Acid" is already there, because the value is wrongly treated as a duplicate. The lists should drop only values that exactly match an existing entry. Legitimate distinct values must keep appearing in the Japan ISM output.

In this metadata loop, several fields build up strings where each entry ends with "\n". Before appending, the code checks for duplicates with IndexOf(value + "\n") < 0 on the accumulated string. For MANUFACTURER it runs that check on row[PRODUCT_MANUFACTURER].ToString() before calling util.AddValue. The search anchors only the end of the value. So any existing entry whose tail equals the new value counts as a match. "Pfizer" would be seen as already present in "Big Pfizer\n" and never added.

The cause is that the start of the match is not anchored. I could split the string on "\n" and compare elements. That would mean reworking every branch or carrying a separate collection of values, and the code already uses this simple string test throughout. The least invasive fix is to prepend "\n" to the accumulated string and to the search value. Every entry then starts right after a newline, and the first entry does too because of the prepended one. The test becomes an exact whole-line match.

Edge cases need some thought. An empty accumulator turns into "\n", and the search for "\n" + value + "\n" won't match it even if the value is empty, which the old check handled the same way. For the product manufacturer column, concatenating the row value with a string works even when the cell is DBNull, since DBNull converts to an empty string. That matches the earlier ToString() behaviour. This relies on util.AddValue separating entries with "\n", which I still need to confirm in that helper. Values that themselves contain "\n" would still confuse the check, but that was true before too.

Branches like TYPE and EXCIPIENT append without any duplicate check, and I'm leaving them alone. A test should feed metadata where one value is a suffix of another, such as "Citric Acid" followed by "Acid", and assert both appear. It should also check that an exact repeat still appears only once, and that the same holds for the manufacturer column.